The web service wrappers in the WebServices layer, like the permitted-web-users service, still copy each mediator result into a local variable and then return it on the next line. This adds noise and is what analyzers flag. These methods should return the awaited mediator result directly, with no change in behaviour, so the service layer reads consistently.

Right now SelectedUsers, DeselectedUsers and SaveEndpointWebUsers each await _mediator.Send with ConfigureAwait(false), store the result in a typed local (users or successful), and return that local. The local carries no extra meaning. The same pattern appears in the web user, custom property set, HTTP listener endpoint and web user detail services, so I'm cleaning them up together. I'll return the awaited expression directly and keep the async and await pair, along with ConfigureAwait(false). Dropping async and returning the Task straight through would also work, but it changes how exceptions surface and which frames show up in stack traces. I want a purely cosmetic edit, so I'm leaving that out.

There is no real edge case. The request types, the arguments (including the true/false selection flag passed to PermittedWebUsersRequest) and the return types all stay the same. Existing tests should pass untouched. If any test is worth adding, it should check that SelectedUsers passes true, DeselectedUsers passes false, and each method returns the mediator's result as is.